The wiring screen's edits do not last. When I combine units into one remote-controller group, or change a unit's controller types, the result is kept only in memory. The database never gets it, so the grouping is lost once the project is reloaded. Undoing a controller type that I cleared gives the type back, but its number of lines is gone. Heat-recovery systems also show up on the wiring screen, and their units should hang on their stored branch boxes. Wiring should be saved, undo should restore the slot exactly as it was, and heat-recovery boxes should be drawn correctly.

Today MakeWiringInfo only touches the in-memory data sets. It deletes the system's rows from the IndoorGr table of Utils._dstOutdoor and adds one row per unit. A unit's RCGr becomes 0 when it is its own group and no other unit shares it. It then writes the controller type codes into the indoor row of Utils._dstIndoor, if that row is found. Nothing goes to the D_Wiring or D_Indoor tables. Anything that reloads wiring from the database therefore still sees the old groups, for example Utils.Load_WiringData after the table is dropped. Combining two units, switching systems and reloading is exactly the path that shows this.

I will make MakeWiringInfo write through to the database as well as the data set. First it clears the system's D_Wiring rows for Outdr_Index and Utils._Series, although the in-memory rows are selected by Outdr_Index alone. Then it inserts each data row as it is added, by table name, so both stores keep one layout. For the controller types I compute the two codes once and use them for both the UPDATE on D_Indoor and the data-set row. The UPDATE has to run before the `continue` that skips a unit with no indoor row in the data set. The database should get the types even when the cached row is missing. An alternative is to keep saving to memory only and flush the data set later. But nothing guarantees that a later flush happens before another screen reads D_Wiring, so writing at the point of change is simpler.

The undo problem sits in Set_RemoconType. It sets LineNos to 0 on every call, including when the type is set to 0. An undo that restores the old type then goes through the same routine, but whether LineNos is read back from the type data is unclear. The lost line count would explain what users see. I will stop resetting LineNos there, so an emptied slot keeps the lines of its last type. The catch is that lines must count only while the slot has a type. Whatever sums LineNos for the wiring-error checks probably has to test the type first. I need to look at that before I rely on it, and I will write the rule into the method's summary.

Heat-recovery systems need branch boxes per indoor row. I will add a Make_RbUnits method that reads the stored D_ConnectRBInfo rows through a helper in CommonModule, filtering on CnectOrder by the row's 1-based position. A row with no stored box keeps RBinfo at RB_PIPE_INFO.NONE and gets -1 as its connection index. Otherwise the fields are parsed with Cnvrt_int, with NONE or 0 as defaults. The connection index is RbDanInfo minus one, so a stored 0 also comes out as -1, meaning no box. The copy routine for a system's connection should carry D_ConnectRBInfo too, so a copied heat-recovery system keeps its boxes.

Edge cases remain. g_IndrUnit and g_dtViwIndr may differ in length, so the loop bound stays at the smaller of the two. The RowFilter on one reused DataView must be reset for each row. Units whose INDR_Index does not parse become 0 and will match nothing in the UPDATE, which is harmless.

Tests should cover three things. Combining two marked units must store "1,1" in D_Wiring and show [1,1] again after switching away and back. Releasing a lone unit must change nothing, while undo stays enabled. A heat-recovery system must appear in the system list with its boxes attached. I also want a check that clearing and then undoing a controller type brings back its line count.